Each device test run copies the built device output into a fresh temp root, but the device's "zsm" state directory can carry leftovers from earlier runs or builds. Tests such as music playback need every run to start from a clean device state, so that results do not depend on what ran before.

Right now the test harness creates a temp subdirectory and copies the repo's out/device tree into it. It then writes registry.txt into root/zsm, first prefixing "OBLAVAN.WelcomeShown=true" unless the device is new. Everything else the copied zsm directory holds comes along too. If the build output's zsm directory has collected files, for example a media library database or other state that a launcher run wrote, each test inherits them. Assertions such as "media: library filled" would then depend on leftovers and not on a fresh device.

The simplest fix is to delete root/zsm recursively after the copy and recreate it empty, then write the registry as before. I would rather reset it here than filter the copy, because the intent is that the device's state starts empty, and only the registry is seeded. This probably relies on out/device always containing a zsm directory, since Directory.Delete throws if it is missing. That needs a look. A test should check that a fresh run fills the library and plays without exceptions.